The static class that holds the shared converter instances is named `Converters1`, and the sync history manager interface is `IQCSyncHistoryManager1`. Both names say nothing about their purpose and make the managers harder to read. They should get meaningful names, with behaviour left exactly as it is.

In this manager, `SetObjectPassword` and `ResetObjectPassword` each open a `QCPasswordSyncServiceClient`. They convert the `QCObject` through `Converters1.ConverterForQCObjects` and pass the plain-string passwords to the service. The class comment says it holds one lazily created instance of each converter, shared across threads, so a name like `SharedConverters` says what it is. I am renaming rather than wrapping or aliasing so that no second name survives. The change is purely a rename. Conversion, client lifetime, `errorMessage` and return values all stay as they are.

The rename touches every caller. That includes the objects reader, the mapper and the workflow managers. It also includes the `using static` import and the qualified references in `QCSyncHistoryManager`, whose interface loses the odd `1` suffix at the same time. I still need to search the whole project for any leftover `Converters1` or `IQCSyncHistoryManager1` references, such as registrations or tests. No new behaviour needs pinning down. The existing tests should compile against the new names and pass unchanged, and the same converter instance should still be returned on every access.